Several catch blocks in the V2_0 Job message-pull code wrap caught exceptions into an SDKLibraryException, log them with SDKTrace.Fatal, and rethrow them. The local variable holding the wrapped exception has an unclear name that does not match what it holds, and that makes these handlers harder to read and maintain. Give the variable a clear, consistent name that describes the SDK library exception, in every catch block where the pattern appears. Behaviour must not change: callers should see the same exception types, the same logged messages and the same rethrow.

Each of these catch blocks takes the caught Exception and passes it to SDKLibraryExceptionHelper.GetSDKLibraryException. It stores the result in a local named mfpgasketexception, logs that object's Message at Fatal level with m_MFPLogInfo, and then throws it. The same three statements appear in five methods. Two of them carry comments explaining that callers only see library exceptions from these blocks, and one adds that earlier file type and list length checks throw their own types unchanged.

The only problem is the name. What mfpgasketexception is meant to say is unclear, and it doesn't say "SDK library exception", which is the type the variable holds. A reader has to stop and work out that it is simply the converted exception. Since the pattern repeats in each overload, the unclear name repeats with it.

I'll rename the local to sdkLibraryException, which is camelCase and mirrors its type SDKLibraryException. I'll update the declaration, the Fatal call and the throw together in all five blocks so they stay identical. I thought about pulling the three statements into a shared helper that converts, logs and returns the exception, since the duplication invites that. But that would change the structure and possibly the stack trace of the thrown exception, and the goal is readability only. So I'll keep the inline form and keep the edit a pure rename. I'll leave m_MFPLogInfo alone. It is a field, so renaming it would reach further than these handlers, and it isn't what makes these blocks confusing.

I also need to check for shadowing. The new name differs from the type SDKLibraryException only in case, and C# is case-sensitive, so there is no clash with the type. Each catch declares its own local in its own scope, so there is no collision between blocks. I should confirm that no other local or field in these methods already uses sdkLibraryException. Because the throw rethrows the same object as before, the exception type, its message and its logged text stay exactly as they are. The comments around the blocks don't mention the variable name, so they can stay unchanged.

Nothing outside this file should need to change, because the name is local to each catch block. Existing tests that assert an SDKLibraryException is thrown when a request fails or returns null should pass without edits. If coverage is thin, a worthwhile test forces a failure inside one of these try blocks. It should assert that the thrown exception is an SDKLibraryException and that its message matches what the helper produces for the original exception. That pins down that the rename leaves the wrapping and rethrow behaviour exactly as it was.